When the proxy is toggled, the tray balloon reports the wrong state: it says "disabled" when the proxy was just turned on and shows the address when it was turned off. The balloon also shows only briefly, and the app can hang waiting for it to close. The notification should report the new state correctly, stay up for its intended time, and close cleanly.

The balloon text uses Network.ProxyEnabled the wrong way round. When the flag is true it prints "disabled", and otherwise it prints Network.SystemProxy.Address. I am swapping the branches so that enabled reads "set to" plus the address and disabled reads "disabled". The duration is also wrong. ShowBalloonTip takes milliseconds, but the code passes TimeSpan.FromSeconds(10).TotalSeconds, which is 10. So the intended ten seconds should come from TotalMilliseconds.

The hang comes from resetEvnt.WaitOne() blocking the thread that owns the NotifyIcon. The balloon close or click arrives as a window message, and a blocked thread never pumps it, so the handler that sets the event probably never runs. A plain blocking wait cannot work here. I am polling instead, with WaitOne(100) and Application.DoEvents() in a loop, which keeps the wait on this thread and lets the messages through. DoEvents allows re-entrancy, so the handlers still need a look for anything that would misbehave if it ran inside this loop. A test should check the text for both states, and check that the wait returns once the balloon closes or times out.